The TP_P typed table cannot hold several values the form calculation now needs. It has no column for an eligibility amount the engine should track, and none for line 5 or line 51. So the calculation code has nowhere to read or write these numbers, and saved data for them cannot be loaded. Callers also cannot cheaply ask whether line 57 or line 58 is empty. I want TP_P to carry these three numeric values in the same style as its other lines, with matching null checks for lines 5, 51, 57 and 58.

Today TP_PDataTable is a generated typed table. Each column has a private DataColumn field, a public XxxColumn accessor, a lookup in InitVars by name, and a construction in InitClass with an explicit type. TP_PRow then exposes a typed property for each one, and an IsXxxNull method for some of them. The table jumps from Line49 straight to Line50_1 and Line50_2, then to Line52. There is no Line5, no Line51, and no column for the eligibility value I want to call AdpElg. Lines 57 and 58 can be read as properties, but they have no IsLine57Null or IsLine58Null helper. Other code therefore has to catch the cast failure to find out whether those lines are empty.

The fix is to add the missing members in every place the generator's pattern uses. That means the field, the accessor, the InitVars lookup, the InitClass construction with Columns.Add, the row property and the null check. Skip one and the table breaks in a way that is easy to miss. If InitVars is left out, the field stays null after a clone or deserialization. If InitClass is left out, the column never exists. The same kind of schema catch-up is happening on TP_T, TP_K and TP_R, so this table should follow the same conventions rather than invent its own.

All three new columns are numeric, so I make them typeof(double). Their row properties copy the existing double pattern exactly. The getter casts and, on InvalidCastException, hands off to TaxDatabase.ThrowDbDblNullExp. The setter returns early when the column is not null and already holds the same value; otherwise it assigns. That early return matters because it keeps the row from being marked modified, and keeps change events from firing on writes that change nothing. I could have made the setter a plain assignment, as the string properties such as Line50_1 do. But that would differ from how the other double lines behave and could cause extra recalculation churn.

I place the new members next to their neighbours: AdpElg after SIN, Line5 just before Line50_1, and Line51 just before Line52. This ordering is not just cosmetic. InitClass adds columns in this order, so a new column's index depends on where it sits. Anything that reads columns by position, rather than by name, probably needs a look. For IsLine57Null and IsLine58Null I rely on Line57Column and Line58Column already existing on the table. That needs a quick check, since these helpers only compile if the accessors are there.

As for edge cases, new rows will have the three new columns as DBNull. Reading AdpElg, Line5 or Line51 before anything is assigned goes through the null-exception path rather than returning zero. Callers should test IsXxxNull first, just as they do for the other lines. Stored data written before these columns existed will load with those fields empty. Whatever fills the table, whether an XML schema or a database query, probably also needs to know about the new names AdpElg, Line5 and Line51, or the columns will always stay null.

A test should build a TP_PDataTable and confirm that the three columns exist with type double. It should check that a fresh row reports IsAdpElgNull, IsLine5Null and IsLine51Null as true, and that after a value is set each reads back equal and the null check turns false. Setting the same value twice should not change the row state. Finally, IsLine57Null and IsLine58Null should reflect whether those columns hold a value.